Block content in the layout engine is not flowed into lines. Text has to wrap to the available width, each line has to be aligned by the block's horizontal alignment, and nested boxes have to go on lines of their own, so that a rendered page actually shows and paints its words. Table sizing is also wrong: a cell spanning several columns that is narrower than those columns' combined maximum still makes their maximum widths bigger. A table's preferred width should grow only when a spanning cell really needs more room than its columns give.

Before the block box can paint anything, something has to decide where each piece goes. The painting code already draws only the elements in placedElements that overlap the clip, and never unplaced items. So the block needs a Layout(g, width) override that fills placedElements with positioned pieces and sets Width and Height. A run of text cannot be placed as one box if it is to wrap. It has to be cut at its BreakIndexes into a TextSegment for each line it touches.

The fitting has to agree with UpdateMinMaxWidth. That method measures the words into Widths, and it counts them truncated to int. If I fit words by a different rounding, a block laid out at exactly its MaxWidth could spill a word onto a second line. So I keep a running fitWidth per line and add (int)s.Widths[i]. A word starts a new line when fitWidth plus its width is over width. The exception is when it would be the first thing on its line, meaning no earlier word of this run on the line and no elements yet. An overlong word then sits alone instead of looping or leaving an empty line. fitWidth carries over between runs on the same line, so mixed fonts share a line properly. A segment's own width is the ceiling of the summed float widths, so the painted text is not clipped or wrapped inside its rectangle. That means a line can come out a pixel or two wider than width, and the block's Width, which is the widest line, can too. That is acceptable and the test should allow for it. The method depends on UpdateMinMaxWidth having run first, and its comment should say so.

A child LayoutBox gets a line to itself. If the current line has content, I start a new one, lay the child out at the same width, add it, and open a fresh line with fitWidth reset. Any empty line left over has zero width and height, so it affects nothing. After all the lines are built, Width is the widest line. Each line is offset for HorizontalAlign.Center or Right within that width. Pieces on a line sit on its bottom edge, so text in larger and smaller fonts shares a baseline roughly. Height is the sum of line heights.

The table problem is in the column-span pass. For a spanning cell it computes avgMinWidth and avgMaxWidth as the cell's need minus the columns' current sums, and it enters the block if either is positive. It then takes Math.Abs of both before dividing by colSpan. When the min difference is positive but the max difference is negative, Abs turns the negative max into an increase, which inflates MaxWidth. Clamping each difference with Math.Max(0, …) keeps the increase only where the cell actually needs more. I prefer this to splitting the condition into two branches because it keeps the existing loop over the spanned columns intact.

For tests, I want one that loads markup through HtmlLoader with a long sentence and a table using rowspan and colspan. It should run UpdateMinMaxWidth, Layout at 150 and Paint onto a bitmap. Then it should check that Height is more than three line heights, that Width stays within a pixel or two of 150, and that the first line has dark pixels.

A second test should build a TableBox where a colspan-2 cell lands in column 1 because of a rowspan above it. The cell's text should exceed the columns' minimums but not their maximums. Compared with a plain table, MinWidth should rise and MaxWidth should stay equal.